The mail tests open a mail by locating the MailItem component in the scene and calling its click handler directly. They should open it the way a player would, by clicking the row through the test driver. That way the tests exercise the real input path and read like the other UI steps.

Right now a static ReadMail helper calls Object.FindObjectOfType<MailPanel>(), then FindChild("scrollContent/" + row), then GetComponent<MailItem>().btnClick(). This goes around the click path that run.Do uses for "click MailInfoPanel/ButtonCancel" and "click MailInfoPanel/ButtonPick". If the button wiring on a mail row broke, MailIsReadAndItsAttachmentsTaken would still pass. The helper also ties the test to MailItem's method name and uses the deprecated FindChild. I'll replace both calls with run.Do("click MailPanel/scrollContent/1") and run.Do("click MailPanel/scrollContent/0") and delete ReadMail.

For this to work, run.Do's click has to resolve the scrollContent/N row and fire its click handler the way it does for the buttons. That resolution probably lives in another file and may need changes so the row object itself can be clicked. The existing run.Until checks on the MailInfoPanel description labels still confirm that the right mail opened after each click.